Two scoring bugs need fixing. After a retry, drawing the same colour that was drawn last before the retry is not counted as a move. Finishing level 1 of a pack does not count as a newly completed level, so it cannot unlock Multiplayer. Each page's star record should also list only levels actually finished.

The routine that sets `move` back to 0 and clears the slider and stars leaves `colorIndexForCalcMove` alone. The move count probably compares each drawn colour against that field, so the first stroke after a retry, in the colour drawn last, is not counted. I'll reset it to `Color.black` next to `move = 0`. A test should draw a partial line, call `onRetry`, draw the same line again and expect `Board.move` to be 1.

The star record is a string of "level-stars," entries. The default is "1-0,", so every page claims level 1 with 0 stars before anything is played. When level 1 is finished, the loop probably finds that entry, sets `check`, and treats the level as already done. I'll make the default an empty string. Split then gives one empty element, and the loop's `temp.Length-1` bound skips it. Tests should expect "20-3," rather than "1-0,20-3,", read the first entry instead of the second, and check that level 1 finished as the tenth level unlocks Multiplayer, saves "1-3," and counts one completion.